Tidy the trap OID and event number parsing in the MP generator input reader. Today the code has a stray space before a semicolon. The LINQ query that filters blank TrapOid entries builds a one-element array per node just to bind a name. The local for the event number is all lowercase. Readers should be able to follow this parsing easily. Behaviour must stay exactly the same.

Right now the TrapOids handling selects the TrapOid child nodes and starts a fresh OidList. It then runs a query of the form "from node, from oid in new[] { node.InnerText }, where not blank, select oid". Each trimmed result goes into OidList. That second from clause only introduces a range variable. The let clause is the idiomatic way to bind an intermediate value in query syntax, and it yields the same sequence without the per-node array. I'm keeping query syntax rather than rewriting to method chains. The comment above the loop speaks in those terms, and a smaller edit is easier to review. The filtering rules don't move: whitespace-only entries are dropped and survivors are trimmed when added.

In the EventNumber block I rename eventnumber to eventNumber. That matches the camel-case convention and reads distinctly from the EventNumber property it feeds. The parse remains uint.TryParse on the untrimmed attribute value, which still accepts leading and trailing whitespace, so nothing changes even though the existing comment about untrimmed input does not hold. I also drop the space before the semicolon on the SelectNodes line. Since nothing behavioural changes, any existing tests on OID lists with blank and padded entries, and on valid, negative and oversized EventNumber values, should pass unchanged. Those are what I'd lean on to confirm it.